In the playability check of ExhaustCurseCard, the local holding the player's Mlxhtz stack count is named `currentMlxhtz`, which reads unclearly next to the required-mana math. Give it a name that plainly says it holds the Mlxhtz amount, and leave behaviour exactly the same.

The IsPlayable override returns false first if base.IsPlayable is false. Otherwise it reads the owner creature's Mlxhtz power amount into `currentMlxhtz`, subtracts that from RequiredMana, and clamps the result at zero with Math.Max. It then compares the result with the mana balance from SecondaryResourceCmd.Get. The comment states the rule: one less mana per stack, never below zero. The name `currentMlxhtz` hides that the value is a stack count taken from GetPowerAmount. I'm renaming it to `mlxhtzAmount` to match that call and the comment's wording.

This is a pure local rename. Both uses are inside this method, so nothing outside it changes. I'm keeping the clamp, the `<=` comparison and the comment as they are. Any existing tests on playability, such as zero stacks, partial reduction, and stacks at or above RequiredMana giving a cost of zero, should pass unchanged.